The snapshot calls in the backup library, EnumerateSnapshots and CreateSnapshot, each repeat the same send-and-catch boilerplate. On failure, each returns an empty result whose Reason carries the exception message. I want this handling in one place so the two calls cannot drift apart. Callers must see exactly the same results as today, both on success and on failure.

Today EnumerateSnapshots and CreateSnapshot both create a default result up front. They build a PostRequest with the token header and parameters, then call Execute inside a try. If it throws, they put ex.Message into Reason on the default object and return it. The only differences are the request name, the parameters and the result type: EnumSnapshotResult in one, Result in the other. That duplication is what I want gone. It also matches the cleanup in the client shell, where AsyncCheckin now derives from AsyncCheckout instead of copying it.

I'll write a private static generic Post<T>(PostRequest<T>) constrained to T : Result, new(). It returns Execute's value, or a fresh new T with Reason set to the message. For that constraint to compile, EnumSnapshotResult probably has to derive from Result and have a parameterless constructor, so I need to check that. I keep building the request in each method rather than folding the header and parameters into the helper. The parameters differ per call, and EnumerateSnapshots sends mSetId ?? "" while CreateSnapshot sends mSetId without a fallback, so each method should stay explicit. A small improvement is that the default object is now built only on the failure path.

A test should pin two things for both methods. When the request throws, the result is non-null and Reason equals the exception message. When the request succeeds, the server's reply comes back unchanged.